The MP3 bitrate option in the recorder window doesn't work with the labels its list offers. The combo items read like "160 Kbps (CD Quality)", but starting a recording tries to convert the whole text to a number, and with such an item that fails. The chosen bitrate also isn't remembered. Saving stores only the highlighted part of the edit text, and loading puts the saved value back into that same highlighted region. Recording should take the bitrate from the chosen item, and the choice should survive a restart.

When recording starts, the form sets MP3 CBR encoding and assigns EncodeMp3CBR from Convert.ToInt32 on comboBoxMp3CbrBitrate.Text. The existing comment already admits that a unit or description after the number can't be converted. The listed items are meant to begin with the bitrate and then carry extra words, so I take the number from the start of the text by splitting on a space and converting only the first piece. A plain number with no suffix still yields itself, so both forms work. I'm not adding validation here: an empty or non-numeric entry would still throw from Convert.ToInt32, as it does today. Whether the combo can be typed into freely is something I still need to check.

Persistence is broken in both directions. On save, AudioRecMp3CBRBitrate is written from SelectedText, which the existing comment notes is the highlighted part of the edit text, not the chosen item, so it is usually empty. On load, assigning SelectedText replaces the current selection instead of choosing an item. Switching both sides to Text stores and restores the full item label, for example "160 Kbps (CD Quality)". The combo then shows it again, and the recording parse reads the number from it. The other recorder settings still save and restore SelectedIndex unchanged. I keep the bitrate as text because the setting is already a string, and the parse works on the label. The setting's default value probably needs a look, so that a first run gives a text that starts with a number.

A test should pick an item such as "160 Kbps (CD Quality)", save, reopen the form, and confirm the combo Text comes back identical. It should also check that starting a recording sets EncodeMp3CBR to 160.